In the BCF REST protocol code, GetToken and RefreshToken each store their request URI in a local variable named getWellKnownUri. That name is misleading. The first method builds a token request URI and the second builds a refresh-token request URI, and neither one has anything to do with a well-known discovery endpoint. Anyone reading or debugging the OAuth2 flow could think these calls hit the discovery document. The locals should be named for what they actually hold, and behaviour should not change.

Right now GetToken calls m_uriFactory.CreateTokenRequestUri and RefreshToken calls m_uriFactory.CreateRefreshTokenRequestUri. Both put the result in a local called getWellKnownUri. That is probably a leftover from a nearby method that really does fetch the well-known document. Each method then passes the local straight to m_reqClient, using CallRequestPost with a Basic header and a form-urlencoded body for the token, and CallAuthenticationTokenRequestPost with the credentials in the body for the refresh. So the name is wrong but the values are right. Nothing misbehaves; the cost is only confusion while reading.

I'll rename the local in GetToken to tokenRequestUri and the one in RefreshToken to refreshTokenRequestUri, so each name matches the factory method that fills it. I could instead inline the factory call into the request call. But a named local keeps the long argument lists readable, and it leaves a clear place to break in a debugger when checking which endpoint is hit.

The bodies, the escaping with Uri.EscapeDataString and the ?? "" fallbacks, the authentication scheme and the content type all stay exactly as they are. Both variables are method-local, so no callers or other files are affected. Existing tests for token and refresh requests should keep passing unchanged. If any test is missing, it is worth pinning down that GetToken posts to the token-request URI and RefreshToken posts to the refresh-token URI, each with its expected body.